When faces carry holes, the shell-building code in the Dramelia namespace ignores the hole rings. Two faces that meet only along a hole boundary are treated as unconnected, and their relative orientation is not checked. The signed volume of a shell also leaves out the hole rings' contributions, so nesting depth and inside/outside orientation come out wrong. Both calculations should account for hole boundaries, so that solids with holed faces are grouped and oriented correctly.

At present `_edgeRelation` compares only the outer `points` arrays of the two polylines and returns 1, -1 or 0 depending on whether they share an edge stretch running the same way, the opposite way, or not at all. A face whose neighbour touches it only along a hole ring, such as a tube's inner wall against a holed cap, therefore gets 0. It never joins that group and is never flipped consistently. The volume loop has the same gap: it sums `nv.dotProduct(pts[0])` over outer rings only, so a holed face's term is incomplete and the depth and orientation comparison can come out wrong.

I will add a small helper that returns the outer polyline followed by its `holes` when `hasHole()` is true. I will split the existing point-array comparison into an overload on point arrays. The polyline version then walks every ring pair and returns the first nonzero result. The volume sum uses the same helper, which keeps the two paths consistent. I am assuming each hole's stored winding runs opposite to its outer ring, so the normals and edge directions stay meaningful; that is worth a check. A test should build a solid whose faces meet only through a hole boundary, such as a box with a through-hole or a tube, with one face flipped. It should assert that the face gets reoriented and that the shell's volume sign is correct.